When a row in the activity history list is recycled, an activity whose type is not one of the recognised Spanish names keeps the icon left by the previous row. That shows a wrong, misleading image. Rows with an unrecognised type should show no icon.

The adapter binds each row by casting the data context to TADActivity and switching on ActivityType. Each case is an exact Spanish string, such as "Cumpleaños" or "Seguimiento especial Covid", and sets the matching drawable on imgTypeRow. There is no default branch. When the type matches nothing, the ImageView is left untouched, and because Android reuses row views, it still holds whatever icon the earlier item had. The existing comment already admits this. Any spelling, accent or casing difference in the type text hits this path.

The fix is to give the switch a default that calls SetImageDrawable(null), and to update the comment to match. I could instead reset the image before the switch, but that clears and then sets it again on every bind. The default branch only touches unmatched rows. The device-type adapter has the same switch-without-default shape, so it gets the same default. Other adapters probably follow the pattern and still need a look. A test should bind a row with a known type and then a row with an unknown type, and check that the image is empty afterwards.